The server code that settles electronic signature requests no longer builds against the current interfaces. It calls helpers with argument lists they no longer accept. It uses filter column and request-type names that the enums do not define. It reads the attachment file reference as a property when it is a method. Because of this, requests that sign, approve, or convert a document with its form or attachments cannot be processed at all. I want the code to compile again and to keep its current behaviour: which request types get signed, which attachments are picked up, and when a PDF needs conversion.

The settling code branches on the request type in `config.TypPozadPodV` and on how the request is resolved (`config.ZpusVyriz`). For signing requests, and optionally attachments when the `epk_povpodppri` database parameter is set, it gathers the main document and the active attachments into `config.FilesToSign`. For a PDF with a PRONOM id, it checks the format table to decide whether conversion is needed. For a form request, it merges the converted main document with the filled form. The logic is sound. The problem is that it no longer matches the names and signatures it depends on.

The mismatches are several. `GetIxbPisemnosti` is called with only the document id in three places. In a fourth place it is called with named arguments `includeEpxBin` and `limitTypIxb`, which the method probably no longer takes; its callable form seems to be id plus an integer. `GetIxsDpoForIxb` needs a second boolean. The format lookup filters on `ColGinsfsp.PronomId` from the interface namespace. In the new `GGinsfsp`, however, `SeznamFormatu` takes `GFilter<ColGinsfsp>`, with `ColGinsfsp` nested in `GGinsfspDataSet`, and the column is the lowercase `pronom_id`, matching the SQL column list. The attachment filters use `ColWflspri.PriznakPriloha`, but the filter that means "active, value 100" elsewhere in the project is `ColWflspri.aktivita`. The request-type checks use `Epk`, `EpkS` and `S`, while the enum's members are `Podepsat`, `PodepsatASchvalit` and `Schvalit`. `Ses` keeps its name. Finally, `ixb.HasValue` on the attachment row is a method, not a property.

My approach is to bind every call to what the project actually declares, without changing behaviour. I could instead add compatibility overloads or alias enum members so the old names keep working. That would leave two spellings for the same thing, and `ColGinsfsp` already lives in a data-set-scoped enum used by `GGinsfsp` itself. So I update the callers. For `GetIxbPisemnosti` I pass `0` as the second argument everywhere, including the call that had the named flags. For `GetIxsDpoForIxb` I pass `true`. What exactly that flag selects is unclear from the name, so I still need to check it against the method.

Some things need care. Dropping `includeEpxBin: true, limitTypIxb: false` on the main-document signing path may change which stored file is found if the default lookup excludes some document types. I need to check whether the two-argument form still returns the same file for documents that only have an EPX binary. The request-type mapping must stay one to one. `Epk` becomes `Podepsat` and `EpkS` becomes `PodepsatASchvalit`, and these sign. `S` becomes `Schvalit` and, like `Ses`, is excluded first in the second settling path, so the comment about "S and Ses" should be read with the new name. Attachments without an electronic file are still skipped with a debug log.

Elsewhere, the imports of `GEleCommon` in neighbouring files are being commented out, and `GWflspri` gains a `Debug` helper. Other callers of `GetIxbPisemnosti`, `GetIxsDpoForIxb` and the renamed enums probably need the same treatment, so I'll search the project for the old names.

A test should confirm the following. `Podepsat` and `PodepsatASchvalit` requests collect files to sign, while `Schvalit` and `Ses` do not, even when attachments are requested. Only attachments with aktivita 100 and an electronic file are added. A PDF whose PRONOM id has an allowed or archival format row is not converted. The main document found for signing is the same file as before for a document stored with an EPX binary.